Battles started from a dungeon map ignore two things the player has already set up. The speed-up toggle on the dungeon screen, tapped before the fight, is not applied, so the monster battle runs at normal speed. The deck's nation and party skills are also not given to the heroes, so a party skill like a max-HP bonus is missing. Map battles should honour both, the same way other battles do.

Today `InitMonsterActor` spawns the block's monster group and returns. The BattleSystem woke together with the map, so anything it read about speed-up back then came before the player could tap `btnSpeedUp` on the DungeonMain window. Side buffs are never applied on this path either. My fix belongs at the end of `InitMonsterActor`, after `SpawnMonsterGroup`. There both sides exist, because the map battle sets up allies before monsters. I call `SetNationAndPartySkills()` there and then set `battleTimeScale` from `GameDataManager.Instance.IsSpeedUp()`, which gives `SPEEDUP_TIME_SCALE` when it is on and 1 when it is off. I don't want to re-read the choice when the map opens. The toggle can change any time before the click, and reading it at monster setup catches the latest value. The early return for a missing group still skips this part. That seems fine, since there is no battle to run, but I want to check it.

In the adventure test I tap the speed-up on the DungeonMain window right after the map loads and assert `IsSpeedUp()`. Then I walk to the monster block and wait for `IsPlayableBattle`. At that point `Time.timeScale` should be 2, and there should be two allies. Party skills land during the ready phase, so I wait a few frames for each hero's `maxHp` to equal its `FinalMaxHP` plus 30, the PARTYSKILL_01 amount. After that I check that the game goes back to the dungeon and that block 4 opens.